The generic repository's Update method never updates anything for normal entities. It looks the row up using the whole entity object as the key, finds nothing, and silently skips the save. Updates should locate the existing row by the entity's actual primary key.

Right now Update calls Model.FindAsync(data) and passes the entity instance itself as the key value. FindAsync expects primary key values, so this can only match when the entity is somehow its own key, which is basically never. In the ordinary case result comes back null, and the null check makes the update a silent no-op. Callers get no error, and their changes are simply lost.

I want to read the primary key from EF's model metadata rather than assume an "Id" property. That keeps the repository generic across types with differently named or composite keys. I take Model.EntityType.FindPrimaryKey() and map each key property to _DBContext.Entry(data).Property(name).CurrentValue, in order, into an object array, then hand that array to FindAsync. Composite keys come out in the order FindAsync expects. Calling Entry on a detached entity attaches nothing by itself, though it's worth checking that doing so doesn't disturb tracking of the found instance. The null-forgiving operator assumes every entity type has a key, so keyless types would throw. The copy-onto-tracked-instance logic stays as it is. A test should update an existing entity and assert the change persists, and one should cover a composite-key entity.